When saving module states in the background fails, the check-up screen still carries out the requested follow-up (close, switch or user change) as if the save had worked, so the user can lose unsaved checks without noticing. It also seems to stay marked as busy after a failed save, and after printing finishes. A failed save should stop the follow-up, and the screen should be usable again whenever background work ends.

The save worker's DoWork sets e.Result to e.Argument right at the start, before SaveRemarks and SaveModuleStates run. Any exception is caught and logged inside DoWork and never reaches RunWorkerCompleted. So completion sees a filled result whatever happened and acts on the requested SaveState even when nothing was saved. That early copy exists on purpose: a printing failure after the save should still let completion go ahead. I keep that by moving the assignment to just after SaveModuleStates returns. A failure in SaveRemarks, in the status update or in the save itself then leaves the result null, while a failure in the later printing step still leaves the state set. I prefer this to putting e.Result = null in the catch, because the position of the assignment marks exactly which steps must succeed. The completion handler probably already treats a null result as "do nothing", but I need to check that it does not cast it without a null check.

_threadRunning is set to true at the top of DoWork. From what I can see, it is not cleared on the error path, and the print worker's RunWorkerCompleted does not clear it either. So the control probably stays marked as running and later saves or prints are blocked. I clear it in the catch and at the start of _printWorker_RunWorkerCompleted. I still need to read the finally block and the save worker's completion handler to make sure they do not fight with this. Tests should check that a throwing SaveModuleStates gives a null result and no follow-up action, that a throwing print step still passes the state through, and that _threadRunning is false afterwards in both cases.